In the vehicle controller tests, two places start the vehicle adapter with an identical, long command-line argument that points the ISU REST base address at an unused local port, so no ISU server is ever reached. The shared fixture does it and so does the test that uses a corrupt store file. The duplicated setup should live in one place. That way the intent, "an adapter with no reachable ISU", reads clearly, and it cannot drift if the argument changes.

Today the `SeededAdapter` fixture builds `Adapter` by calling `StartedProgram.Service(StartedProgram.VehicleAdapter, store, ...)`. It passes the `--IsuVehicleAdapter:IsuRest:BaseAddress` override, built from `StartedProgram.FreePort()`, so the adapter points at a port with nothing listening. The broken-store test repeats the exact same expression with its own store path. If one copy gets edited, for example the config key is renamed or the address format changes, the other quietly falls out of step. The broken-store test could then start talking to something unexpected.

I'll add a private static helper on the test class that takes the store path and returns the started program. Both call sites will use it. It has to be static because the nested fixture's constructor runs outside any test-class instance. It also has to accept the store, because the two callers use different stores. I'm keeping it in this file and not moving it into `StartedProgram`, since only these tests need it so far. Behaviour stays the same: each call still asks `FreePort()` for a fresh port. No new tests are needed, and the existing ones should pass unchanged.